Building a Bluetooth message has no effect: every Write overload on BluetoothMessage (byte, int, bool, float, string) is empty, and a message created with no arguments has no data. Values written to a message should be added, in order, to its bytes, so that messages carry real content to the other device.

Right now the parameterless constructor leaves `data` unset, probably null, and all five Write overloads discard what they get, so `Data` never grows. I start `data` as an empty array so appending always works. I then funnel everything through one private helper that copies the existing `Data` and the new bytes into a larger array with `Buffer.BlockCopy`. Reallocating on each write is simple and fine for small messages; a MemoryStream would also work, but the class already keeps a byte array.

For the encoding: a byte goes in as-is, and an int uses `BitConverter.GetBytes`, so it follows the machine's byte order. A bool becomes one byte, 1 or 0. A float is reinterpreted as an int through `FloatInt32Union`, which should probably already be available, and is then written as an int. A string is UTF-8 with its byte count written as an int in front, not its character count, so multibyte text reads back correctly. I still need to check that any reading code uses the same layout. A test should write a mixed sequence, including an empty string and a non-ASCII string, and check the exact bytes and lengths in `Data`.